When one of the status handlers loads the settings row for a new presence status, the light does not reliably show it. The chosen colour, flash speed, brightness and, on models that play music, the sound, volume and repeat settings should take effect as soon as the status changes. The previous status's blink or pulse should stop first, and basic models with no hardware flash should still blink at the chosen speed. The status code also needs to build again: the same light fields are currently declared in two parts of the device class.

Right now this part of the device class holds the per-light timers and the model name, the blink parameter carrier, WaitForBlinkThread, TurnOffBasicLight and the flash stop path. It also declares deviceIndex, lightOff, pulseStopped and statusTimer. The status-handler file now declares deviceIndex, lightOff and pulseStopped, alongside its existing statusTimer. It also reads sleep and bIdentifying in UpdateStatusLight's early return, and hands each loaded row on to ApplyStatus. So the class has duplicate members on one side and missing ones on the other. I move those four declarations out of this file and leave a comment saying where they live. Here I add the fields the handlers expect: sleep and bIdentifying, which make them drop statuses; StatusChanged; and a string that holds the "red,green,blue" text for the RGB colour. That last one has an unclear name, but the handlers may rely on it, so I keep it as is.

The real gap is that nothing turns a loaded row into light commands. ApplyStatus fills it. It sets lightOff and waits for the blink thread, sets pulseStopped and waits for the pulse thread, then reads the row's columns the way the settings pages apply an edited row of the active status. On types 1 and 2 there is no hardware flash. If the flash setting's en-US value is the "none" entry, the light just shows its colour through UpdateLight. Otherwise I clear lightOff and call Blink with status false, so it blinks until the next status stops it. Passing true would stop it by itself after six cycles, which is wrong for a status that should last. On other types I call UpdateLight, start or stop the flash, and pick speed 1 to 4 from the flash value. soundSetting is the brightness column: its three values map to SetLightDim, ClearLightDim and StartPulsatingLight. The third value is the one no settings page applies at once.

There is an ordering detail here. UpdateLight writes the en-US colour name back into lightColor, and StartPulsatingLight matches on lightColor with no conversion. On the advanced path UpdateLight always runs first, so the pulse sees English names. TurnOnBasicLight doesn't convert either, and on the basic blink path nothing converts lightColor before the blink starts. So a localized colour name probably wouldn't match there, and I need to look at how the basic lights get their colour.

For the music types, the sound and volume names map to device numbers through the pages' lists in order, with a separate list for types 6 and 14. An unknown sound plays 1 and an unknown volume gives 2. A "none" sound, or the volume entry that means silence, stops playback and mutes. Otherwise I clear the mute, set the volume, set or clear repeat from extraSetting3, and start playback.

Some edge cases carry over from the blink code, and I don't want to hide them. Blink sleeps 100 ms on the calling thread. It also ignores the call while blinkRunning is set, and only the worker lowers that flag on exit. StartBlinking checks lightOff only once per on/off cycle. UpdateLight swallows controller exceptions, and it leaves the light unchanged for an unknown name or a bad RGB string. Orange shows as yellow on types 1 and 2. Any old callers of selectedDeviceIndex, needsRefresh, isActive, reconnectTimer or pollTimer in other files still need a look.

Tests with a fake controller should pin down a few things. A basic type with a non-"none" flash keeps blinking until lightOff is set, while the "none" value gives a steady colour. An advanced type gets the right flash speed and the right brightness call, and the third brightness value starts a pulse in the expected colour. A music type with the silent volume ends up muted. SoundNumber should follow the right list for types 6 and 14 versus the rest, with the unknown-name defaults. VolumeLevel should give 1, 2, 5, 7 or 10 by position.